The symbol details panel depends on a provider type and method whose names give no hint of what they do. This makes the panel hard to read and maintain: anyone tracing how symbol details get filled in has to dig into the provider to learn what it is for. The provider should have a clear, descriptive name, and so should the call that loads a symbol into it. The context-menu setup should also read clearly. Behavior must not change.

Today `SymbolDetails` keeps a `detailsProvider` whose type is an unreadable nested name, `쓖.쓖쓛`. `Initialize` constructs it. The refresh path calls `SaveGroupsState`, suspends drawing and clears the table. It then calls an opaque method `쒵` with `this.symbolItem.CurrentSymbol`, and iterates `detailsProvider.SymbolDetails` as `VerticalTableInfoItem` rows. From that use the class clearly takes the current symbol and exposes detail rows. I'm naming the type `SymbolDetailsItemProvider` and the method `SetSymbol`, which describes what the call does at this site.

The type and method are declared in another file, so the rename has to happen there too. Every other reference across the project needs checking, probably just this panel, so nothing is left pointing at the old names. `SymbolDetails` property stays as it is, since it already reads well. The `StringTable` accessors stay untouched. They are localization lookups, and renaming them is a separate, larger job than this readability pass.

In the collection initializer for `copyMenuItem.Items`, three elements assign to fields and add the result in one expression: `copyNameMenuItem`, `copyValueMenuItem` and `copyAllMenuItem`. I'll wrap each assignment in parentheses. This makes it obvious the value added is the assigned item and not some `Name = value` initializer member. The separator and the order of the items stay the same.

All of this is a pure rename with no change in behavior. A check should confirm that the panel still fills in the same detail rows for a given symbol. It should also confirm that the copy submenu still has name, value, a separator and "copy all", in that order, each wired to the same action.